When an enemy takes damage that brings its life to exactly zero, it is not killed, even though other code reading isDead() treats it as dead. Separately, KillCharacter ignores the character it is given and always schedules the current enemy for destruction. The wanted behaviour: a killed character is the one destroyed, and zero life counts as death.

Today KillCharacter turns the passed character's graphics and gun into loose physics bodies. Its final Destroy call, though, targets Character.enemy.gameObject with a 5 second delay. That works only because DamageEnemy happens to pass Character.enemy. Any other caller would leave its own character in place and remove whichever enemy is current instead. The fix is to destroy character.gameObject and update the summary comment to match, rather than keep documenting the quirk.

DamageEnemy kills only when life is strictly below zero. An enemy at exactly 0 therefore stays alive but reads as dead through isDead(), so it probably lingers in an odd state. Changing the test to life <= 0 lines it up with that reading. The kill branch also calls RemoveTagsFromPieces, and I should check it tolerates being reached at zero. A test should pin down two things: damage equal to the remaining life kills the enemy, and KillCharacter called on a non-enemy character destroys that character after 5 seconds.